On the On Duty entry view page, a user in an individual-user group can open any OD entry by its id, including entries that belong to other employees. Such users should only reach their own entries. For anyone else's entry, or an id that doesn't exist, they should go back to the On Duty list.

In the else branch, the page goes straight into setting up strAlert and the date format and then works with gintManualTimeEntryId. Nothing checks whether the current user may see that entry. objCheckUser.CheckIndividualUser, given Session["UserGroupName"], already tells me whether the user belongs to an individual-user group. objManualTimeEntry.SelectODEntryById returns the entry row with its Employee_Id. So at the top of that branch, and only when CheckIndividualUser returns 1 or more, I load the row and compare Employee_Id to gintUserId.

If the table has no rows or the ids differ, I redirect to TA_UI_Transactions_OnDutyList.aspx. The empty-row check comes first so that reading Rows[0] cannot throw on a missing id. I compare both values as strings because the column's type is unclear. Groups other than individual users keep today's behaviour. A test should cover four cases: an individual user opening their own entry, another employee's entry, and a nonexistent id, plus a non-individual user opening someone else's entry, which must still load.